The same "standard" size is named differently from one component to the next. The menu button defaults to and compares against SizeEnum.MD, the buttons use Normal or Default, and the bar chart uses NotSet. Settle on one vocabulary for SizeEnum so the menu component, like the buttons and links, treats the medium size as Bootstrap's default button size and adds no extra class.

Right now the menu component defaults Size to SizeEnum.MD. In OnInitialized it builds CurrentSizeCssClass as " btn-" plus SkinHelper.GetSizeClassBySizeType(Size), but only when Size is not MD, because that size is Bootstrap's default button size. If ButtonCssClass is non-empty, it replaces both the theme and the size classes. The size enum is being unified around Tiny, ExTraSmall, Small, Medium, Large and None, and the skin helper now maps Medium to "md". So MD no longer fits the vocabulary, and this file has to move to Medium along with the buttons, the link and the chart.

I keep the existing behaviour and only change the name. The default becomes Medium, and the comparison plus its comment refer to Medium. I don't need any special handling for None here. If someone passes None, it still reaches the suffix branch, and the helper returns "" for it, which probably yields a bare "btn-". A test should check three things: the default renders no size class, Small renders "btn-sm", and a custom ButtonCssClass still overrides everything.